The doc comments on the customer-service ticket daily report loaders say that non-DynamicSQL connections call the primary-key stored procedure. The loaders actually run the same dynamic query for either access type. The comments should describe this, so readers don't go looking for a procedure that isn't used.

LoadByIdClientCustomerServiceTicketDailyReportDateIdUser has a summary saying dynamic SQL builds the filter in code and that any other access type calls the primary-key stored procedure with the same three values. The CustomerIdClient variant says it picks dynamic SQL or the stored procedure the same way. I'm changing both summaries to say the dynamic query runs whatever the access type, matching how the sibling loaders for chat sessions, barcode imports and consignment extra charges are being described. I'm not changing the methods themselves: the comment wording is what's out of date.

Before I write that the stored-procedure branch runs the dynamic query, I still need to check the method each else-branch calls. The claim is only correct if that method really issues the dynamic query. The user-keyed and customer-keyed loads should stay worded consistently with each other. Nothing behavioural changes, so there is nothing new to test. At most, an existing test could confirm that both access types return the same rows for the three key values.